The Load Range dialog reads the first message of the file to suggest a start date. That read is done on the same source object that is later loaded for real, so the source already holds a message before the actual load starts. This can leave a stray or duplicated message in the opened tab. The dialog should still suggest the date, while the source stays untouched apart from the framing that was detected.

A second problem is layout. In the same dialog, the max-messages spinner and its hint label sit too far left and crowd their caption, so both should move right.

Right now the dialog calls source.Load(null, true, e, 1) on the real source to peek at one message. It reads that message's data into the parser, seeks HL7Path.MessageDateTimePath and tries to parse an HL7DateTime from it. The cause is that this peek leaves the loaded message in source.Messages, so the later full load starts from a source that is not empty. I could clear source.Messages after peeking, but I'm not sure that resets everything Load might touch. The cleaner way is to build a separate StreamSource over the same Path and Stream, seeded with the current Framing, and load one message from that. I copy the detected Framing back so the real load still gets it, and take the date from the probe's first message. One edge case still needs a look: whether reading through the probe moves the shared stream's position before the real load.

The layout fix is plain. maxMessagesUpDown moves from x 57 to 112 and maxMessagesHintLabel from 148 to 200, so neither overlaps its caption. A test should open a file through the range dialog and check that the tab holds exactly the file's messages, in order, with nothing duplicated.